Only the limit-up and limit-down chase strategies actually trigger today. The time-named entry strategies, the 5-minute and hourly bar high/low breakouts and the 13:25 close orders, never fire because quote times are ignored. They should work from live quotes and start fresh whenever enabled or disabled.

Right now SetStrategyInRule only wires IsMatchFunc for 追漲停市價買 and 追跌停市價賣, using the selected stock's limit prices. The quote handler calls SelectedStrategiesIn.IsMatch(aPrice), which passes the price but not the time. That means a strategy named after a clock time, like 五分K高低點0905 or 尾盤1325漲停價買進, has no way to build its bar before that time or to hold off until it. StrategyInModel now offers IsMatch(price, time), which accumulates a KBar up to the HHMM in the name and only compares from then on. So the handler should pass aTime through. I'm keeping the per-strategy rules inside the model and not growing the name checks in this method, because the model already assigns IsMatchFunc for these strategies when the collection is built.

SetStrategyInRule also has to clear aStrategy.KBar. Otherwise, after a disable, or after enabling again later in the day, a stale bar from the earlier run would set the range. A test should check that ticks before the window are left out of the bar, and that nothing matches inside the bar. From the close point on, the high/low variants should answer at the bar's high and low, and nonzero A/B should take priority.